When a TableActions state runs a full check of the opened cells together with a later option such as showing the whole table, it should keep waiting until the answers are right and only then send its success event. Otherwise learners can move on with wrong answers.

A TableActions state with only the full check set stays active and polls the table until the opened cells are right. When showAllTable is also set, the later option probably runs in the same pass and ends the action, so the wait is lost. The state then leaves without fullCheckSuccessEvent ever being sent, even though the cells are still wrong. I want the full check to block the options after it in the sequence while it fails, and to re-check on each update. The later options should run only once it passes. That keeps one ordering rule for all options, so I don't need a special case for ShowAll.

To test this, I extend the existing Job 13 FSM scenario with a "Recheck" state whose SEQUENCE is "15;18". It writes a wrong "3" into cell (1, 0), fires AGAIN and asserts the FSM is still in Recheck. Then it writes "2", steps the engine once and asserts the RIGHT transition lands in Done.